Callers that only need to know how many items match a criteria have to fetch the rows and count them, even when paging is set. We want a criteria that can instead give one value: the count of matching items whose chosen field has a value. A criteria should also be able to carry the fields a control asks for, so the catalog data layer can honour that request.

Today PopulateCommand calls GenerateSql to get the WHERE and ORDER BY clauses and the filter parameters. It then builds a row query, wrapped for paging when PagingInfo has a positive RecordsPerPage. I will add a UseAggregation flag and an AggregateField. When the flag is set, the method builds a plain-text SELECT COUNT(column) FROM table, keeps the same WHERE clause, and returns early. The query leaves out ORDER BY and paging on purpose. Ordering by a non-aggregated column in an ungrouped aggregate probably fails, and paging means nothing for a single value. Callers also need to read the result as a scalar, not through a row reader. COUNT of a column skips nulls, which matches "items whose field has a value", so I will say so in the doc comment. The column name comes from ColumnFor on CriteriaFilterGroup with the same columnMap. How it handles a field missing from the map still needs a look. If AggregateField is never set, it holds T's default value, which may not be a real column.

Columns is a lazily created list, so it is never null, even after deserialization skips the constructor. All three new members are DataMembers so they survive service calls. Tests should check three things: the count text with and without a WHERE clause, that paging settings are ignored and filter parameters are still added, and that Columns is never null.